Submitting a PRA sends the pages to the server straight after the local page validation, with no chance to learn first whether the server would refuse them. The app should ask the server to check the pages for the current move before the confirm-submit dialog, and stop if it says no.

Today the PRA service sends drafts and submits through its Send helper with HttpService.Put, and the submit flow in the view model runs ValidateAllPages and then goes straight to the "are you sure" dialog. Nothing asks the server whether it would accept the pages, so a refusal only shows up after the user confirms. I'll add a boolean check call to the service contract. It posts the PraPages to a new pra/check URL for AppSettings.CurrentMove.MoveId. I'm not using Send because I need the bool result back.

Taking the move from AppSettings.CurrentMove matters. That property returns null while nothing is stored, and logout sets it to null. So this call probably needs a move to be selected, and that is worth a look. The mock service returns true so that offline flows keep working. A test should pin down that a false result stops the flow before the confirmation dialog, and that true lets it go on.